During an OPP file send, the transfer's pause capability is reported inverted. When the stack says the send can be paused, the operation claims it can't, and the reverse. The UI then offers pause at the wrong times. The pausable state should match what the stack reports.

The switch over CommApi.CApi_OPP_CB_EVENT maps CAPI_OPP_CB_SEND_PAUSABLE to UpdateIsPausable(false) and CAPI_OPP_CB_SEND_NON_PAUSABLE to UpdateIsPausable(true). That is plainly inverted. Anything reading the pausable state, probably a pause button or a guard on a pause call, sees the opposite of what the stack reported. The fix is to swap the two arguments so PAUSABLE sets true and NON_PAUSABLE sets false. I could instead negate the value inside UpdateIsPausable, but that would hide the mistake and would break any other callers. Fixing the mapping at the event is the honest spot.

The other cases stay as they are: SEND_COMPLETED still updates status to Sending, and SEND_NOTIF still applies _pendingStatus. I should look at whether any consumer compensated for the inversion, for example by negating the flag in the UI, since that would now flip it back wrong. A test should raise each of the two events in turn and assert the resulting pausable value. It should also check that a PAUSABLE followed by NON_PAUSABLE ends up false.